When a post header has neither an author link nor a "日期：" date, parsing that page fails instead of producing the post. Such posts should still come through from both ContentDataList and GetDataTable, with empty Author and Date and their content kept intact.

Right now the author is found with the pattern "k>(.|\s)+?<" and the date with "日期：.+?</". Each matched Value is then cut with Substring from offset 2 or 3 up to IndexOf("<"). When the header lacks that piece, Match yields an empty Value. IndexOf returns -1, so Substring gets a negative length and throws. That one header brings down the whole parse. A real match always ends in "<", so the cut is only unsafe when nothing matched.

I'll guard each Substring on the value being non-empty and leave the empty string as the result. Checking tempM.Success would do the same. A try/catch around the block would hide other faults, so I'm avoiding it. GetDataTable probably builds on the same parsing, but I still need to check that. The test should feed a header with neither author nor date. It should assert empty Author and Date, content "正文", and a single DataTable row holding those values.